The ADManager script has accumulated dead locals and cryptic names that make its timing logic hard to follow. An unused screen height sits in the setup code. The banner timer fields have opaque abbreviated names. The delayed-action loop looks up the same dictionary entry several ways and keeps an unused value. The behaviour should stay exactly the same, but the code should read clearly.

ADManager currently reads Screen.height into a local that nothing uses, then positions the banner test object from its own RectTransform height. The periodic banner timer uses fields named bannertimejg and bjgcount. These accumulate Time.unscaledDeltaTime and, once the count reaches 15, reset it to zero and then call showBanner. I am renaming them to bannerInterval and bannerTimeCount. They are private fields, so the rename probably stays inside this class, though I still want to search for other uses. The >= comparison, the 15-second value and the reset must stay exactly as they are.

In the delayed-action loop, each iteration already stores testList[i] in key. The code then reads times[testList[i]] into an unused v and mixes key and testList[i] in the decrement, the check, the removal and the invocation. I am using key everywhere and dropping v. Both refer to the same delegate, so the behaviour is unchanged. The pre-existing shape stays: entries are removed from times but not from testList during the loop, so anything that depends on that still needs a look. Other files get the same kind of tidying of redundant locals, which keeps the sweep consistent. A test should check that the banner fires after 15 unscaled seconds even when timeScale is zero, and that a queued action fires once its timer drops to zero or below and is then removed from times.